The FDT 1.2.x and FDT 2 type-info provider classes in the Version320 persistence code are hard to read. Several local names say the wrong thing: a flag called `isDtm` is only true for communication DTMs, a list of required protocols is called `supportedProtocols`, and comparison code uses a vague `other1`. There are also redundant qualifiers and casts, a `new Guid()` check that hides its intent, and a misspelled doc comment. I'd like both providers tidied so names match their meaning and the code reads plainly, with no change in behaviour, because these classes decide how stored device types are identified and ordered.

Both providers build type information from persisted data. `Fdt12xTypeInfoProvider` parses an XML type description and `Fdt2TypeInfoProvider` wraps a `TypeInfo`. Each also implements comparison and a static `TryDeserialize`. The logic is sound, but it is harder to follow than it should be. In `EvaluateXmlStaticTypeInfo`, the boolean `isDtm` comes from `DTMType.CompareTo(DtmCategory.CommunicationDtm) == 0`. It then picks between the gateway and device-type namespace and XPath. Anyone reading `isDtm` would think it separates DTMs from non-DTMs, when it really separates communication DTMs from device DTMs. Renaming it to `isCommunicationDtm` makes both ternaries explain themselves.

The same kind of mismatch appears in `EvaluateRequiredProtocols` in the FDT 2 provider. It keeps only the categories whose `CommunicationType` is `Required`, clones them, and assigns the result to `RequiredProtocols`. Yet the list and the clone are named `supportedProtocols` and `supportedCategory`. That invites confusion with a supported-protocols path that probably exists nearby. I'll rename them to `requiredProtocols` and `requiredCategory`. In both `CompareTo` methods, `other1` becomes `otherProvider`. The control flow stays as it is: 0 when `this == other`, 1 when the cast fails, and otherwise the existing chain starting with `Icon` (ordinal, ignoring case) or `Fdt2TypeInfo.Id`.

Some simplifications carry no risk. `System.Text.RegularExpressions.RegexOptions.Compiled` can become plain `RegexOptions.Compiled`, since `Regex` is already used unqualified on the same line. The pattern text stays exactly as it is, because this pass is meant to change nothing at runtime. `ID == new Guid()` becomes `ID == Guid.Empty`. The two values are identical, and the second states the intent: take `ManufacturerDeviceTypeId` only when no ID has been set yet. The doc comment "Fieels all informations" is corrected in both classes.

The one edit that needs real care is dropping `(ITypeResolver)null` in the `TryDeserialize` calls. A cast like that is often there to pick between overloads. If `StandardSerializer.TryDeserialize<T>` has another overload whose second parameter is a reference type, a bare `null` either fails to compile as ambiguous, or quietly binds to a more specific overload. I still need to check the overload set on `StandardSerializer`. The change is only acceptable if there is exactly one applicable two-argument overload. If there isn't, I keep the cast, or use a named argument.

I'm deliberately not doing broader restructuring, such as merging the near-identical `CompareTo` and `TryDeserialize` shapes into a shared base. The duplication invites it, but that would touch serialization, and these providers are marked `[Serializable]` and rebuilt from stored bytes. All the renames here are of locals, so field names and anything serialized are untouched. Nothing public is renamed, so callers in other files should need no edits. A full build will confirm that.

Since behaviour must not move, the tests should pin current results. `CompareTo` returns 0 for the same instance and 1 for a provider of the other kind. It orders FDT 1 providers by `Icon` case-insensitively and FDT 2 providers by `Fdt2TypeInfo.Id`. `TryDeserialize` returns null for data that does not deserialize. For a communication DTM, the gateway XPath is used. An XML `ManufacturerDeviceTypeId` overwrites `ID` only when `ID` is empty. `RequiredProtocols` contains clones of only the `Required` bus categories.